Spheres in the 3D viewer come out wrong because their mesh data uses a different vertex layout from triangles and extrusions. GenerateSphere writes three floats per vertex, while the rest of the viewer's meshes write six: the position followed by (1, 1, 1). Spheres should follow the same six-float layout, so every mesh the viewer receives can be read the same way.

Right now GenerateSphere allocates (segments+1)² × 3 floats and writes only x, y and z at a stride of 3. CreateTriangle writes six floats per vertex. Anything that reads sphere data with the six-float layout therefore runs out of step after the first vertex. I could give spheres their own stride wherever meshes are consumed. But the buffer is the only place that disagrees, so it is simpler to make it match. I will allocate six floats per vertex, compute the offset with a stride of 6, and fill the three extra slots with 1, as CreateTriangle does. The index array counts vertices, not floats, so it should not need to change. I still need to check for any caller that reads sphere vertices assuming a stride of 3, and update the comment's example to 150 floats.

The test should fix the length at 5·5·6 for segments = 4 and the index count at 96. It should check the first vertex in full: the top point (1, 5, 2) followed by 1, 1, 1. It should also check vertex 5, the first vertex of the second ring, an eighth of a turn down, at about (2.4142, 4.4142, 2), also followed by 1, 1, 1. That second check proves the stride is right past the first vertex, which a check on the first vertex alone cannot catch.